The move command no longer builds. The participant argument of BPMN20ModelUtil.GetElement is now passed by reference rather than as an output parameter, and the move command still calls it the old way in three places: moving a generic element, a lane and a milestone. The project needs to compile again, and moving elements, lanes and milestones between participants must behave as it does today.

The move command calls BPMN20ModelUtil.GetElement in three spots. One is the non-subprocess branch of the generic move, which refuses the move when participant comes back null. The others are MoveLane and MoveMilestone, which look up the moving Lane or Milestone together with its parent Participant. All three pass the participant with out, which no longer matches the method. The fix is to pass it with ref, the same way the other commands calling GetElement are being changed. I won't add a wrapper or a separate overload, because keeping one signature for every caller is simpler.

With ref, the argument must be definitely assigned before the call. MoveLane and MoveMilestone already set parent to null, so they are fine. In the generic move I still need to check that participant is initialised before the call. The null checks after each call should keep working only if GetElement still leaves the participant null when the element belongs to none, and I still need to confirm that. Tests should cover three cases: a lane moves within its participant, a milestone moves within its participant, and an element outside any subprocess or participant is still refused.